Three dashboard bugs need fixing. Link parameters are taken from the wrong string, so links open with broken or missing parameters. An empty item list throws when the note text is built. A failed logout leaves the user unable to act.

When a dashboard link is handled, `path` comes from `link`, but the parameters come from `navigateURL.Replace(path + "?", ...)`. They should be cut from `link`, the string `path` was taken from. The following `parameters == link` check only makes sense that way. For a link without a "?", `path` equals `link`, nothing is replaced, and `parameters` equals `link`, so that branch still runs. In the note-building code the guard `temp.ToList() != null` is always true. On an empty `temp`, `Aggregate` with no seed throws. Testing `temp.Length > 0` lets the empty case fall through to `string.Empty`. A seeded Aggregate or string.Join would also fix it, but I'd rather keep the edit small.

In `Logout`, the catch block only tracks the crash. `UserCanAct` is probably set false earlier and is never restored. I set it back to true there. Tests should cover a link with parameters, an empty `temp` giving an empty note, and a throwing logout leaving `UserCanAct` true.